Nothing guards how the disco dancers pick their dance variant. At a multiplier of two or more, every dancer should always play the special variant 6. At multiplier 1, variant 6 must never appear, while every other variant from 0 to 9 still shows up. We want this rule pinned so that a regression gets caught.

The random animation picker probably already reads the DiscoGameController singleton's multiplier when the "Dance" state is entered and writes the choice to the "RandomIdle" animator integer. I am leaving the picker alone and only adding a test beside the existing character tests. Both sides need coverage: 6 is forced at a double multiplier, and 6 is excluded below it. If only the first were checked, a picker that returns 6 all the time would pass.

I plan a theory with multipliers 1 and 2. It resets PlayerPrefs, starts the "disco" host, sets the multiplier, and builds a dancer whose Animator defines a "Dance" state holding the picker. Then it does 200 rounds of Rebind plus one Engine step, collecting "RandomIdle" each time. For multiplier 2 every pick must equal 6. For multiplier 1 the distinct sorted picks must be exactly 0–5 and 7–9. That proves 6 never appears and no other variant is lost. With 200 draws over nine values, a missed value is very unlikely, though a seeded random source would be worth checking.